The tracking code in the TargetTracking namespace no longer compiles. StageData and UnitDB are now classes inside com.talrerex.HurricaneXOL.GameLogic, not namespaces, so the plain using directives for them fail. The ParticleEngine import has no use here either. The file should build again against the current game-logic layout.

The header imports com.talrerex.HurricaneXOL.GameLogic.StageData and com.talrerex.HurricaneXOL.GameLogic.UnitDB as namespaces. In the current game-logic code these are types nested under GameLogic. Elsewhere a body declares a StageData.Platform field, and a character class refers to UnitDB.UsePart.PartClass. A plain using directive cannot name a class, so the file stops compiling. The simplest fix that keeps every member reference in the body unchanged is to turn both into using static directives. Nested types and static members then resolve as before without qualifying each use. The ParticleEngine import does nothing in this file, so I drop it. GameLogic itself is already imported, which keeps qualified forms such as StageData.X working.

The sibling files in PlatformTracking, StateSnapshots and CombatAi already have the same edit. One of them also has an alias for a type that was renamed, so I still need to check whether anything in this file refers to renamed members. Success here is simply a clean build with no ambiguous-name errors. That matters most if GameLogic and the static imports now expose the same simple name.